The time presets used across the configuration screens carry inconsistent names. Some read as raw second counts (S20, S60, S120), some use mixed styles (Disable, Custom, CustomValue, TimeElement1Min), and the custom unit types follow yet another style. The shared time model is being renamed to one readable convention: units such as SEC, MIN, HOUR and MS, plus INACTIVE and CUSTOM. This view model, which builds the test-events-period picker, has to follow that naming so it keeps compiling and shows the same choices in the same order.

This view model builds a ComboBoxTimeItemModel for the test events period. Its list starts with TimeElement.Disable and ends with TimeElement.Custom. In between are second-named presets from S20 to S780, and the custom entry is typed as TimeValue.TimeType.M40To65535 with a minute suffix and a maximum of ushort.MaxValue. When the stored period is zero seconds, the selection is set to TimeElement.Disable. The shared TimeElement and TimeType members are being renamed, so every reference here has to move to the new names or the file stops compiling.

The mapping is mostly mechanical. Disable becomes INACTIVE, Custom becomes CUSTOM, and S20 becomes SEC_20. Some presets of a minute or more take minute names: S60 becomes MIN_1, S90 becomes MIN_1_SEC_30, and S120, S180, S300 and S600 become MIN_2, MIN_3, MIN_5 and MIN_10. S40, S50, S80, S100, S420 and S780 keep their names, and I assume they still exist on TimeElement. The oddly named M40To65535 becomes MIN, which matches the minute suffix. I rename rather than add aliases because the other view models are moving to the same names, and keeping old aliases would leave two ways to say the same thing.

The order of the list must not change, because it is what the user sees. The zero-seconds branch must still select the inactive element. I also drop the using for Application.Core.Domain.Exceptions. That is only safe if nothing else in the file needs it, so I check before removing it. A test should load a period of zero and confirm INACTIVE is selected, then load a value such as 600 seconds and confirm MIN_10 is picked. That second check only holds if the elements still carry the same second values, which I still need to confirm in the model.